Loading an ELF file into the symbol browser fails in two ways. On Mono, readelf never starts, because the tool is not found when its path is handed over in quotes. When it does run, an ELF built with DWARF version 4 debug info, as gcc produces with -gdwarf-4, is rejected, while newer DWARF 5 headers are let through to a parser that does not handle them. DWARF 4 and older files should load, DWARF 5 and later should be refused cleanly, and paths with spaces must keep working.

Right now the readelf invocation wraps both the tool path from Get_Read_Elf_ExecutablePath and the ELF path in literal quotes. The ELF path is an argument, so the quotes belong there to protect spaces. The tool path, though, is a file name, and Process quotes it itself. Mono then looks for a file whose name includes the quote characters and finds nothing. I pass the tool path bare and keep the quoting on the parameters string only. A tool folder with spaces should still work, because quoting the file name is Process's job; that is worth confirming on both runtimes.

The version gate after Get_DWARF_Version is inverted in spirit: it skips parsing only when the header says exactly 4, so 2, 3, 0 (unreadable) and 5 all go through. Version 4 is the layout this parser is meant to read, and 5 changed the unit header. The right bound is "below 5": 0 through 4 are parsed, and 5 and anything later make the method return false, which the caller turns into an exception. An unreadable version stays in the parsed group as it was.

The file also opens SymbolsDefinitions as if it were a namespace. It is a static class holding nested types such as SymbolType, plus static members, so the import has to be a using static to keep those names in reach.

A test should compile a small C file with gcc -g -gdwarf-4, run it through SymbolFiles_Dispatcher.SetSymbolFileRoot and assert that it parses, with its compile units and globals present. A -gdwarf-5 build should be refused.